When a journal line is in a foreign currency, the LCY amount I type by hand gets overwritten as soon as I edit the Debit or Credit cell again. The LCY amounts should only follow Debit and Credit in local currency. For foreign-currency entries, the values I enter should stay as entered.

The cell-edit handler on grdLines leaves early for header cells, then looks at which column changed. When the column is Debit, it copies that cell's text into Debit_LCY through Functions.AddTextColumnValue. Credit probably works the same way. This copy runs whatever the currency is. The existing comment even admits that a hand-typed LCY value in a foreign-currency entry survives only until its source cell is edited again. In local currency the copy makes sense. In a foreign currency it gives the wrong number, because the LCY amount is a converted figure that the user enters separately.

The simplest fix is to return early when CurrencyID is not -1, which here stands for local currency. Nothing else in the handler needs to change. I'll also rewrite the comment so it states the intended rule rather than describing the flaw. A test should check two things. In local currency, editing Debit or Credit still updates the matching LCY cell. With a non-local CurrencyID, LCY values typed by hand stay unchanged after Debit or Credit is edited.